Saving dialogue comments corrupts the dialogue file. When a [Talk NNN] section contains an entry the loader skips, such as a malformed line or an unknown marker, each later comment gets written over the wrong elemN key. That overwrites the skipped line and shifts every following element. Separately, a comment containing '|' makes the entry unreadable, so it disappears the next time the file is loaded. Comments should be saved back to the entries they were loaded from, unloadable lines should be kept as they are, and '|' inside a comment should load and save intact.

LoadRoutines walks the elemN keys of each section. It skips any entry that does not split into exactly four fields, and any entry whose marker is missing from the registry. As a result, a routine's Elements list is a compacted view of the keys, not a one-to-one copy. SaveComments ignores this and writes element i to elem{i}. With a junk elem0 followed by two valid entries, the first element lands on elem0 and destroys the junk line, and the second lands on elem1. The comment split has its own flaw: raw.Split('|') lets a '|' in the comment produce extra fields. After one save, that entry fails the length check and is dropped on the next load.

Because the comment is the last field, splitting with a limit of four keeps it whole. That is simpler than inventing an escape scheme. For the key mismatch, I could store the original key on DialogueElement, but that means changing the model. Instead, SaveComments can replay the loader's own rules while it writes. It keeps a running key and, before each element, advances past any existing key that would not load: fewer than four fields, or a trimmed first field that the marker registry does not contain. When GetValue returns null the scan stops, so a missing key simply gets created. The loader probably trims the marker the same way, and I should confirm that so the two rules really match.

The test should use a section with a junk elem0 and two valid entries, and set a comment containing '|' on the second element. After saving and reloading, the comments should be "first" and "a|b", and elem0=junk should still be in the file. The doc comment also needs rewording to say entries with fewer than four fields are skipped.